The edge catalogue database code no longer builds against the shared enums, which now use new names. The edge object types are inner and outer corners, edge types are Inner and Outer, the light source default is None, and price units are LinMeter, Piece and Undefined. The edge queries, lookups and price reads and writes need to work with these names again. Prices must also keep the stored PriceUnitID numbers the catalogue already uses: 1 for metres and 3 for a set. Otherwise saved prices would come back with the wrong unit, and edge costs would be computed incorrectly.

Right now this adapter refers to enum members that no longer exist. The corner queries filter ObjectType with EdgeObjectType.Corner and Lead in some places and CornerList and LeadCornerList in others. The two methods that pick an object type from an edge type test EdgeType.Lead and EdgeType.Corner. The light source readers default to EdgeLightSourceType.Undefined. ParsePriceUnitID returns PriceUnits.m, Set and None. The other code that changes alongside this already switches to EdgeObjectType.CornerInner and CornerOuter, EdgeType.Inner and Outer, and PriceUnits.LinMeter and Piece. The corner classification now returns Inner or Outer, and the price calculation multiplies by length for LinMeter and uses the flat price for Piece. This file has to follow.

Most of the work is renaming. Every ObjectType filter that selected the two corner kinds will select CornerOuter or CornerInner. That covers the lookup by height, the configuration grouping, the config query, the price join and the type-presence query. In the two edge-type switches, Inner maps to CornerInner and Outer maps to CornerOuter. That matches the Inner/Outer classification the shell code now produces and the inner/outer presence check in the manager. The light source default becomes None. The rest of that reader logic, which only overrides the default when the column is not DBNull, stays as it is.

The price unit needs more thought than a rename. The insert and the update currently write the unit by casting the enum to int. That cast only gives the right number if the enum's values happen to line up with the stored IDs. ParsePriceUnitID already spells out the stored meaning: 1 is metres, 3 is a set, and anything else, including 2 and 0, is undefined. I can't rely on the renamed PriceUnits members carrying those values, and changing the enum's numbering to suit one database is the wrong place for the fix. So I'll add a private inverse next to the parser that maps LinMeter to 1, Piece to 3, and everything else to 0. Both the insert and the update will use it. Reads and writes then share one explicit table, and the enum's numeric layout stops mattering to the catalogue.

Edge cases. Undefined, or any unit that isn't mapped, is written as 0, which the parser reads back as Undefined, so it round-trips cleanly. A stored 2 still reads as Undefined, as before. The PriceUnit text column is still filled from the enum's string form. That means new rows will hold the new member names instead of "m" or "Set". Whether anything reads that text column probably needs a look, but nothing in this adapter parses it, because reads go through PriceUnitID. The SQL is still assembled by string concatenation with the enum cast to int for ObjectType. That pattern is unchanged, so the stored object type numbers only stay consistent if the renamed members keep the values the catalogue holds. That is worth checking in the enum definition.

Other places probably still need updating too: anything else that compares against the old EdgeObjectType, EdgeType, PriceUnits or EdgeLightSourceType names. The shells and managers visible alongside are already handled, but a project-wide build will show any that remain.

For tests, I'd pin down the price unit round trip. Insert and update a price with LinMeter, Piece and Undefined, then read each back and check that the unit survives and that the stored PriceUnitID is 1, 3 and 0. A test should also check that an inner edge type resolves to CornerInner and an outer one to CornerOuter. The corner queries should return rows of both corner kinds, and a missing light source column should yield None.